When a model's fade-in is restarted while it is still running, the model can end up keeping the invisible fade material instead of getting its own materials back when the fade finishes. The restarted fade should still show the invisible material while it runs, and at the end the renderer should hold exactly the material it had before any fade started.

The only change here is a new test in the effects tests. It covers the case where FadeInComponent.EnableMaterial is called a second time while a fade is already running. The probable failure mode is this: the first call swaps the renderer's sharedMaterial for the invisible material and saves the original. A second call during the fade then saves the material currently on the renderer, which is the invisible one, and overwrites the real original. At the end the component would "restore" the invisible material. Whatever the component does, the test should pin down the behaviour the user sees, not how it gets there.

To make the invisible material loadable, the test sets up BundleFixture with a mat_invisible bundle and assigns the U1/Obj/Invisible shader, then runs ShaderConst.Init. Pulling BundleFixture in needs the ResourcesTests namespace. The test keeps a reference to the original material and starts the fade. It runs 0.3s through HeadlessPlayer, starts the fade again, and checks that the renderer's material name begins with mat_invisible. Then it runs 1.2s more and asserts two things: IsRunning is false, and Assert.Same shows the renderer holds the very same original material instance, not a copy.